The vendor admin report page throws a null reference error when a row refers to a product that has no archived record, or to a click-through URL that no longer exists. The report should still render, leaving the name label blank for such rows.

In the row-binding loops, when a content ID is not found among current products, the code calls _archivedProductService.GetArchivedProductByProductId and reads ProductName straight away. That same pattern appears in two places. In the click-throughs grid, it calls _urlService.GetUrlByUrlId and reads UrlText. Those lookups probably return null when nothing matches, for example when a product was deleted without being archived or a URL record was removed. Dereferencing the null aborts the whole page, even though only one label is affected.

The smallest fix is to check each lookup result for null before assigning the label text, and otherwise leave the label as it is. I'm not adding a placeholder string, because I don't know what the label's default should be, and I'm not changing the service methods, since other callers may rely on their null return. A test should bind rows whose IDs resolve to nothing in each of the three spots. It should confirm the page renders and the label keeps its existing value, while rows that do resolve still show their names.